In the images list, pressing Ctrl+A does nothing while a thumbnail tile has the keyboard focus; it should select all photos as it does elsewhere in the form. Separately, the form's picture-box refresh delegate for the `ul` box is never set, so refreshes through it fail.

Today the `ImagesListForm` constructor never assigns `ulSetPBDelegate`. Anything that marshals a `PictureBox` refresh through it, probably from a worker thread, gets a null delegate. I will create it in the constructor from a new `UpdatePictureBox_ul` method that just calls `tn.Update()`. This mirrors the existing update helper nearby, but without its condition. I create it before `InitializeComponent`, so it exists before any event can fire.

Ctrl+A fails because key events go to the focused control, which is a thumbnail tile, and `ImagesListForm_KeyDown` never sees them while `KeyPreview` is at its default of false. I could hook KeyDown on every tile, but tiles are probably created and reused as the list scrolls, and `AddIventsToAllControls` runs only once. Setting `this.KeyPreview = true` after that call covers every focused child. The catch is that every key now reaches the form's handler first. I still need to check that it does not act twice on keys that a tile or a text box also handles.

A test should focus a tile, press Ctrl+A and check that all photos end up selected. It should also invoke the `ul` delegate from another thread without an exception.